The page user control that builds, fills and handles input fields on device pages uses enum member names that do not match the current definitions of the page element field types, the page help modes and the message box buttons and icons. The project should build again against those definitions while every page keeps working as before. Dropdowns, text boxes, unit selectors, multiline and expander texts, weekday boxes, date and time pickers and pictures must still get the right control. Help must still be suppressed on pages without online help, and ok and okCancel prompts must look the same.

The page control switches on editField.Type in five places. The change handler pushes a new value through functionsize.ChangeVariable and then runs the PostEditAction. The builder creates the sg control for each PageElement. The update routine refreshes values, enabled state and visibility. A few other spots also branch on the type: the size rule that doubles the height for the weekday box, the label/picture branch for descriptions, the value-function refresh and the unit selector tooltip pass. They all refer to members such as DropDown, MultilineTextBox, WeekDays, DateTime, Date, UnitCodeSelect, ExpanderTextBox and Picture. The help setup compares pg.OnlineHelpMode with Page.HelpMode.None. The message box helper uses VvoMessageBoxButtons.OkCancel and Ok and the icon Asterisk. None of these names fit the enums the project now builds against, so this file stops compiling.

The names to use are ListBox, TextBoxMultiline, Wochentage, DatePicker, TimePicker, Messwertanzeige, DetailExpanderText and PictureBox for the field types, HelpMode.NoHelp for pages without help, and OKCancel, OK and Information for the message box. The numeric comments next to each case are my guide for the mapping. DropDown (1) becomes ListBox, UnitCodeSelect (8) becomes Messwertanzeige, WeekDays (9) becomes Wochentage, Picture (12) becomes PictureBox and MultilineTextBox (13) becomes TextBoxMultiline. DateTime (14) becomes DatePicker, Date (15) becomes TimePicker and ExpanderTextBox (16) becomes DetailExpanderText. Some of the new names read oddly for their meaning, for example TimePicker for the plain date picker. I still need to check against the enum that each value matches its comment, because a wrong pairing would compile but build the wrong control.

I rename only and leave the logic of each branch alone. One alternative is to add alias members to the enums under the old names. That would keep two spellings alive, and other files that are moving to the same names would drift apart. Another is to switch on the raw integers, but that hides the meaning and throws away the compiler check. The page-level help code in the base control moves from HelpMode.NotForeseen to NoHelp in the same step. So "no online help" becomes a single member used everywhere, and I map None to NoHelp here.

The message box is the one place where behaviour could quietly change. OKCancel and OK are clearly the same buttons under new casing. Asterisk to Information is probably the same icon, as in WinForms, where both share one value. I still need to confirm that in VvoMessageBoxIcon, so the plain ok prompt keeps its look.

Several cases group members that must stay grouped under their new names. ListBox still falls through with RadioButton in both the change handler and the update routine. TextBox still falls through with Messwertanzeige in the builder, the update routine and the value-function refresh. DatePicker and TimePicker still share one Unix-time branch in the change handler. The Messwertanzeige-only checks also stay: the one that keeps the unit selector enabled but not typeable, and the tooltip pass. Dropping any of these would leave a field without a control or without updates. Other files that still use the old names will need the same sweep before the solution builds.

A test should build a page with one element of each field type. It should check that the builder produces the expected sg control and that a value change reaches ChangeVariable with the right arguments, including Unix time for both pickers. It should also check that the weekday box gets the double height. A page with OnlineHelpMode NoHelp must get an empty help keyword, with ShowHelp following PrivateDialogEnabled. The ok and okCancel message types should produce the OK and OKCancel buttons with the same icons as before.